The per-account invoice count from getCountofAccountInvoices is too high. Any invoice whose manualid contains the delivery text ("ديلفري") is counted for every account, whatever account it belongs to. The count should only include the requested account's invoices: those matching the prop1 value, plus its own delivery invoices.

Right now the WHERE clause is `theaccountid = ?accId and IFNULL(prop1,'') = ?sh OR manualid LIKE '%ديلفري%'`. SQL gives AND higher precedence than OR, so this reads as (account and prop1) OR delivery manualid. Because the manualid branch has no account filter, every delivery invoice in the whole table lands in each account's count. The doc comment even describes this behaviour, yet a count scoped to one account clearly shouldn't do it. My fix is to put parentheses around the prop1/manualid disjunction so that `theaccountid = ?accId` covers both branches. Another option would be a second count of delivery invoices per account, but that would double-count invoices that match both conditions. The single grouped query together with `count(Distinct invoiceid)` avoids that.

The LEFT JOINs to invoicesdet and items stay as they are. Invoices with no details still get a NULL prop1, which IFNULL turns into '' as before. The summary comment needs rewording to match the new semantics. A test should set up a delivery invoice on account B and confirm it is not counted for account A. It should also check that account A's own delivery invoice is counted once, even when its prop1 doesn't match ?sh or it has several detail rows.